When a touch button gets a mouse-enter and then a press (or repeated enters) without an exit in between, it shrinks again from its already shrunk size. The button should shrink by the same amount once per hover/press and return to its original size afterwards.

Right now OnMouseEnter and OnMouseDown in ButtonPressEffectTouch both set wasPressed and read currentScale from transform.localScale.x every time. They then compute newScale as currentScale minus amount. If the button has already shrunk, a second enter, or a press following an enter, takes the shrunk scale as its base. That stacks the reduction, and the restore path probably returns to the wrong base too.

I plan to guard the read with wasPressed. Both handlers capture the base scale only when wasPressed is false, so the first event of a sequence fixes the base and later ones keep it. Clearing the flag on exit is probably already what resets it, but that needs a look. ButtonPressEffect has the same flaw and needs the same guard. The menu test should hover "Next", press and release, move away, and assert the scale comes back to 1 rather than compounding.